Every faction's colour schemes pass the warning hue as a bare 355 degrees, and the same literal is copied into the Pirate, Klingon, Romulan, Borg, Cardassian, Separatist, Rebellion and Custom recipes. The nav green already comes from one shared helper, but the nav red does not. If anyone wants to retune the warning or nav red hue, they have to find and edit every copy, and missing one gives a scheme whose warnings drift from the rest. I want that hue defined once, next to the other shared nav light settings, so all schemes stay in step.

Right now each recipe in this file builds a PaletteRecipe with warningHueDegrees: 355f typed inline. That happens five times here, including the dark scheme whose overrides list is empty. The other faction files repeat the same literal. The nav green side is already centralised through Common.NavGreenOverride(), so red is the odd one out. The number means "the red we use for port lights and warnings", but nothing in the code says so, and nothing ties the copies together.

I'll add a named float constant on Common, NavRedHueDegrees, holding 355, and pass it wherever 355f appears as the warning hue. I'm choosing a constant rather than a default parameter value on PaletteRecipe. A default would hide the choice at each call site, and it would quietly apply to any future recipe that forgets to think about warnings. A constant keeps the argument explicit but gives it one source. It also sits naturally beside NavGreenOverride in Common. I'm not making it a RoleOverride factory like the green one, because warningHueDegrees is a plain hue parameter, not a role override.

Behaviour must not change. The constant has to be exactly 355f, so every scheme produces the same palette as before. That includes the scheme with no overrides and no nav layers, which still takes a warning hue. The scheme that locks a gold Trim override next to the nav green keeps that override as it is. I should still search the whole project for any remaining 355f, or for hand-written nav-red values inside Layer definitions, that should use the same constant. Other files beyond the ones I've listed probably use it too.

For tests, a regression check that builds every registered scheme should show each recipe's warning hue equal to Common.NavRedHueDegrees. A snapshot comparison of the generated palettes for a fixed seed should come out identical to what the schemes produced before the change.